Nightly prices in a rooming list come out wrong when a stay is split into several bulks. Every night is priced on the date it would have if counted from the start of the whole stay, not from the start of its own bulk. So later bulks are priced against the wrong dates and can pick up the wrong rates. Each night should be priced on its real calendar date.

Right now each night in a bulk is priced one at a time through GetPrice_OneRoom on that night's own board and occupancy. The date passed in is _dtStart.AddDays(i), where i is the night's position in the bulk's list and _dtStart is the start of the whole stay. For the first bulk the two starts probably match, so nothing looks wrong. For any later bulk the index restarts at that bulk's nights, but the base date stays at the stay's start. Nights get priced on dates that belong to the start of the stay, which explains the wrong rates. The comment above the call even states the counting from _dtStart as the rule, so it has to change along with the code.

The fix is to add the offset to the bulk's own dtStart, which is already in scope in this loop. I am keeping the position-based offset rather than tracking a running date, because i already measures nights from the start of the bulk. I will update the comment to say the date counts from the bulk's dtStart. The fallback that keeps a stored price when the tables return 0 is untouched. A test should build a stay with two bulks and rates that change partway through. It should check that each night of the second bulk is priced on its own calendar date.